When a report checks whether an open or closed line lies inside a boundary polysegment, the point it tests is not the line's midpoint. The result is wrong inside/outside decisions. The test point should be the true midpoint of the line's stationing range, so the classification reflects where the line actually is.

The check is supposed to sample the point halfway along m_PolySeg and test that single point with ps.PointInPolyseg. It counts the line as inside when the result is Side.Inside or Side.OnTop. Today the station is computed as the length (ComputeStationing minus BeginStation) divided by 1000000.0. That number is not a midpoint at all. It is a tiny value near zero that ignores BeginStation. So FindPointFromStation is asked for a station that is probably before the start of the line, or very close to it, and the test is done at the wrong spot.

The fix is to halve the length and add it back to BeginStation. The station then lands at the real midpoint in the line's own stationing. Including BeginStation matters for lines that don't start at zero. A test should use a line with a nonzero begin station whose start lies outside the boundary and whose midpoint lies inside, and confirm it is classified as inside.